Each public method of the reader cache marks the reader it works with as busy, after acquiring the reader's lock: it sets the in-use flag and records the current thread's id. That bookkeeping is written out six times, in attachment writing, message saving, both message enumerations, folder lookup and single-message reads. It probably duplicates what the cache does when it hands out a reader. The reader's usage state should be recorded in exactly one place, so the methods cannot drift apart or overwrite each other's view of which thread holds a reader.

Every method follows the same pattern. It asks GetReader for a reader for the source mail file, locks on the returned reader-with-usage object, sets InUse to true, stamps InUseByThreadWithAnId with Thread.CurrentThread.ManagedThreadId, and then calls the underlying reader. The comment in the attachment path says the thread id exists so that a nested call from the same thread that picks the same reader does not block. That means the id matters to the selection logic, and the selection happens in GetReader, before these methods ever take the lock. So the marking these methods do inside the lock is probably either redundant with GetReader or too late to influence it. For the two enumerating methods, which use yield return, the stamp only happens once the caller starts iterating. That makes the timing even less meaningful.

I'll drop the two assignments from all six bodies and leave the lock and the actual reader call as they are. The alternative the code suggests is to pull the assignments into a shared helper. That would keep the duplicated responsibility instead of settling it. I still need to check GetReader to confirm that it sets both InUse and the thread id under its own synchronization when it hands out a reader. If it doesn't, it has to start doing so; otherwise nothing marks the reader as busy any more. I also need to check whatever code resets InUse after use, probably a finally block, so that it stays paired with wherever the flag is set.

The edge cases are nested and concurrent use. A test should call, for example, ReadMessage from inside an enumeration of ReadMessages on the same file, on the same thread, and show that this neither deadlocks nor gets a second reader unexpectedly. A second test should have two threads read the same file and show that they don't share a reader while it is marked in use. Afterwards the reader should be reported free again.